The database helper layer hides failures and gets some column types wrong. Adding, updating or deleting a record through the table-definition helpers fails silently: bad SQL, a trigger that aborts a delete, or an update for a key that doesn't exist all return quietly. A non-numeric string for a numeric column is stored as 0. Checking whether a table exists, or building a table definition, leaves the database file open. Currency, double and numeric columns are reported as small integers. Callers need real errors, correct type reporting and released files, and the tests should hold all of this in place.

The tests are where I have to pin all of this down. In `CommonTblDef`, `AddOneRecord`, `UpdateOneRecord`, `DelOneRecord` and their siblings each wrap their work in a catch that calls `Cnc.Close()` and then carries on. The caller never learns that anything went wrong. So an update with key "88" on a row that does not exist, and a delete that a database trigger rejects, both look like successes. The numeric branch of the value conversion is just as lenient. When the incoming string is not already a double, it writes 0.0. So "many" for Qty or "12abc" for Amount becomes a zero in the table rather than an error.

The fix for the write helpers is to keep the `Cnc.Close()` in each catch and then rethrow. That way the connection is still released and the exception reaches the caller. In the numeric branch, an empty string can still mean 0.0, but anything else goes through `double.Parse`, so garbage throws a FormatException instead of being stored. I could return false or an error message instead, the way `ExecuteCmd` does with its `ref msg`. That would change every signature, though, and the tests already use `Assert.ThrowsAny` for bad input elsewhere, so exceptions fit better. For the tests, I add an abort trigger on Clients through `ExecuteCmd`. Then I assert that `DelOneRecord` throws with "kept" in the message and that the row count is still 4. I also assert that bad Qty and bad Amount on `AddOneRecord` throw, and that the update for the missing key throws while the name list stays as it was.

Handle leaks come next. `TableExist` and the `CommonTblDef` constructor read the recordset to the end but never close it or the connection on the success path. So the database file stays open after a perfectly good call. Each should call `Recs.Close()` and `Cnc.Close()` once the loop is done. To prove it, the test helper gets an `OpenHandles` function. It counts how many entries under `/proc/self/fd` point at the database path taken from the connection string. That only works on Linux, which is probably fine for where these tests run. The assertion is 0 right after `TableExist` and right after the `CommonTblDef` checks.

The type mapping needs care. Both `TransformADOTypeToEnum` overloads send adCurrency, adDouble, adSingle, adDecimal and adNumeric to `dftSmallInt`, which loses the real nature of the column. Currency should map to `dftCurrency` and the floating and decimal types to `dftSingle`. adSmallInt and adTinyInt stay `dftSmallInt`. The overload with ref parameters keeps its delimiter and insert-key values and only changes what it returns. The old assertion that currency gives small-int has to flip. I add cases for adDouble, adSmallInt and the ref overload with adCurrency and adNumeric, so the two overloads can't drift apart again.

Some expectations depend on code elsewhere that still needs a look. `CommonRecords` with a static cursor on a missing table currently comes back empty. It should throw with the same "SQL =>" message as the default cursor. The field conversion should turn "3000000000" in a BIGINT column into a long and leave a GUID string in a GUID column unchanged. I test that on a fresh database with a Wide table.

Finally, the obsolete `Delete` overload test opens its recordset with a `where Counter = 3` filter. That means it would pass even if the method didn't find the key itself. I change it to select the whole Clients table, so the test really checks that the row with key 3 is located and removed.